Triggering an output relay from a receiver currently only works for some module types. Outputs that belong to Virdi modules (types 140 and 141, where 141 addresses a specific MCP output), Sonoff (190), Arduino (202) and MIO 400 (206) silently do nothing and return null. These outputs should fire like the others and return the module that was actuated.

The switch on the module type already handles several devices, such as the XPE case, which finds its controller, fires the relay and returns the module object. Any other type falls into the default and returns null. That is why outputs on Virdi, Sonoff, Arduino and MIO 400 modules never fire. I'm adding one case per type that follows the same pattern: find the controller, return null if it is missing, fire, and return the module entity. Virdi is held as a single controller that resolves modules by id, so I take the first entry in listVirdiModuloController and look up the module through it. I call AcionarSaidaMCP with receptorSaida.numero for type 141, and the plain AcionarSaida for type 140. Arduino and MIO 400 are found by ModuloId and take the output number. MIO 400 also gets the activation time, defaulting to 5 when tempoAcionamento is null.

Sonoff has no pulse mode. I switch it on and schedule the switch-off with Task.Delay plus ContinueWith, the same approach as the correspondence lamp, using 5 seconds when no time is given. This call is fire-and-forget, so errors in the continuation are not observed. Tests should check that each new type calls the right controller method with the right output number and time, that a missing controller or module returns null, and that type 141 goes to the MCP method.